Opening help from this form does not work reliably. It looks for TORRELIOHelp.htm in the process's current directory, so the page only opens if the app happens to be started from its own folder. It should open the same file from the program folder, as the toolbar Help already does.

The help handler calls Process.Start with the bare relative path "TORRELIOHelp.htm". That resolves against the current working directory, not the executable's folder. When the app is launched through a shortcut with a different "Start in" folder, or from another directory, the file is not found. The Win32Exception catch then handles the failure instead of showing the page. The toolbar Help already opens the file from the program's folder, so I will match that. I will build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. Changing the working directory at startup would affect unrelated relative paths, so I won't do that. The existing catch still covers a missing file.

While here, I'm dropping the redundant "this." on the BuildClientIPAddressString call in the title code. The title comes out the same. A test should launch the app from a different working directory and confirm the help page still opens.